The boss scripts keep a reference to the child object that aims at the player and fires projectiles, but that field is named `tipa`. The name is unclear and says nothing about its role, so readers of SvinBoss, EndBoss and miniBosses have to trace its use to understand it. Please give the field a name that states what it is, consistently across all three scripts, with no change to gameplay.

In SvinBoss, Start takes child 8 of the boss and stores it in a private field, `tipa`. Every frame, Update turns that child toward the player with LookAt. Shoot instantiates the projectile template, child 9, at the child's position plus its forward vector, and pushes it along that forward vector. So the object is the aiming pivot, and the comment in Start already calls child 8 "aims". EndBoss stores child 8 and miniBosses stores child 16 under the same unclear name, and in each they play the same role. I'm renaming the field to `aim` in all three. That matches the existing comments and is short enough to keep the long Instantiate lines readable.

The field is private, or has default private access in miniBosses, so nothing outside each class can refer to it. Unity also does not serialize it, which means the rename leaves prefab data untouched. The child indices, the bullet impulse, the random Z rotation and the 2 s timed destroy all stay as they are. I'm deliberately limiting this to a rename and not touching logic, such as passing the x and y parts of the quaternion to Euler. Apart from checking that all three scripts compile, a test only needs to confirm behaviour is unchanged: in play mode each boss still turns toward the player and fires from the same point in the same direction.